Map objects that fade out vanish at once instead of fading, because the sprite is hidden the moment the fade begins. Separately, an object that is visible and still on the map is not re-shown by Actualize while an animation is running, so it can stay hidden. Both should behave correctly.

FadeOut calls fadeController.FadeOut(1) and then immediately sets spriteRenderer.enabled to false before waiting one second. The renderer is therefore switched off on the first frame, and the fade has nothing visible to act on. The fix is to disable the renderer only after the WaitForSeconds(1), so the fade plays out and the sprite is hidden once it is transparent. animating is still cleared at the end, as before.

Actualize currently shows the object only when animating is false, along with IsVisible and the map's MapObjects still containing this context. If Actualize runs mid-animation, the object is skipped and may never be shown. I will drop the animating check so that visibility and map membership alone decide. The risk is that OnShowIm(true) runs during a fade-out, and the coroutine then disables the renderer a second later. How OnShowIm interacts with a running coroutine needs a look. A test should check that the renderer is still enabled during the fade and disabled after it, and that Actualize shows a visible object even while animating.